On the invoice entry form, pressing Enter to add an item always wipes the item entry fields, even when the item was not added. This happens for example when validation inside the add routine rejects it. The user then has to retype everything. The fields should clear only after a row is actually added or an edit is completed.

Both Enter paths, the one after txtQty and the one from the alstItem list, call AddItem and then call Clear_GridTextBoxes unconditionally before moving focus to cmbGroup. AddItem probably has its own early returns for invalid input or duplicates. When it bails out like that, the clear still runs and throws away what the user typed. AddItem gives no result back. Rather than change its signature and every caller, I capture dataGridView1.Rows.Count and Flag before the call. I clear only if the row count grew or Flag changed, since Flag probably switches out of edit mode when an edit is saved. This keeps AddItem untouched.

An edit that succeeds but leaves Flag unchanged would not clear, so I still need to check how AddItem sets Flag. Focus still goes to cmbGroup in all cases. A test should cover three cases: a rejected add keeps the fields filled, a successful add clears them, and a completed edit clears them.